In the hourglass module, the private helper that reports whether the module is interactable has an `m_` prefix, the same one the class uses for fields. That makes a method look like a field at its call sites. Rename it to follow method naming so fields and methods read clearly apart.

`HourGlassScript` has a private expression-bodied method `m_IsInteractable()` that simply returns the field `m_Interactable`. The method and the field it wraps share the `m_` prefix, which elsewhere in the class marks fields. At the call site in setup, where the code picks between `cutVersionMesh` and `normalVersionMesh`, it reads as though a member variable were being invoked. The behaviour is fine; only the name is misleading.

I'll rename the method to `IsInteractable()` and update its one call site, leaving the field `m_Interactable` and the method body unchanged. Removing the method and reading the field directly would also work, but keeping a named accessor leaves room for the interactable check to grow later. Because the method is private, any other reference would have to be in this class, and the compiler will flag one I miss. A reflection or string-based lookup of the old name is unlikely but worth a quick search. Behaviour does not change, so existing tests only need to still compile and pass.